In the hostel year list of the control panel, the delete link on every row is broken. Its onclick passes the literal text '$F_Id' to HostelYear_DelItem instead of the row's id, so an administrator cannot delete a year from the list. The edit link on the same row does get the real id. The delete link should carry the row's own id, as the edit link does. The subject list and the common exam list share the same fault and need the same fix.

The row's action cell is built from two string literals joined with +. The first holds the delete anchor, with $F_Id inside HostelYear_DelItem('$F_Id'). The second holds the edit anchor. The .Replace("$F_Id", …) and .Replace("$F_TypeId", …) calls sit right after the second literal. A member call binds tighter than +, so both Replace calls run only on the edit anchor's literal. The delete anchor is appended untouched and still contains the placeholder, which means the delete handler never receives a real id.

The smallest fix is to put parentheses around the whole concatenation so the Replace chain runs on the joined string. I could also call Replace on each literal separately, or build the cell with string.Format. Both would repeat the substitution or rework nearby code that follows the same "$F_Item".Replace pattern. The parentheses keep the existing style and make the intent plain. The edit anchor holds $F_Id once and $F_TypeId once, and Replace already swaps every occurrence, so the edit link's output stays the same. The delete anchor contains no $F_TypeId, so only its id changes.

The same construct appears in the subject list controller, where it spans several lines with Replace hanging off the last literal, and in the common exam list, where it sits inside the !F_IsSystem branch. Both get the same parentheses. A test should sign in, add a subject, fetch its list page, and check that the row contains Subject_DelItem('<new id>'). That proves the delete link now carries the real id and the placeholder no longer reaches the page. Similar checks for the hostel year and common exam lists would cover the other two places.